A query like "?q=code eq 01 or code eq 02" does not return banks with code 01 or 02. The logical operator between clauses is applied to the wrong pair, so "or" filters behave like "and". Filters must combine clauses in the order written.

In this helper, each clause is turned into an NCriteria. It is then folded into parameters.Filter.Criteria using the clause's own LogicalOperand. When that operand is unassigned, the clause is ANDed on, or it starts the criteria. The parser stores the operator on the clause that comes before it, though. So in "code eq 01 or code eq 02", the first clause carries "or" and the second carries nothing. The second clause is then ANDed, and the "or" is spent on the first clause, where there is nothing yet to join. The result is an AND.

The fix is to keep the operator from the previous clause in a local variable. That variable starts as null, and it is set from clause.LogicalOperand only after the current clause has been merged. This keeps the parser as it is. The expression builder in the extensions changes in the same way. In that loop the carried operator must be updated before the null-condition continue, so a skipped clause still passes its operator on. The test should check that "code eq 01 or code eq 02" matches code 02 and rejects code 03. The existing AND cases should still pass.